When the REM system manager passes AutoFit's in-situ speech mapping or its equalization (a Test) to the Noah REM module, the converter throws NotSupportedException. Speech mapping, noise mapping, SII and equalizer-alignment activities need a measurement identification so that the module receives proper measurement conditions.

The switch in HimsaConverter that maps RemActivityType to TMeasurementIdentification covers only the target activities, Ig90Confirmation and Reference. Every other activity lands on the default arm and throws NotSupportedException. So a SpeechMappingWithRem with speech, or an equalization started as RemActivityType.Test, fails before SetMeasurementConditions ever reaches the IMC2 client. The speech-mapping variants (SpeechMapping, SpeechMappingWithRem, ierSimSpeechMapping), NoiseMapping and SpeechIntelligibilityIndex all measure the aided response in the ear, as the confirmation does, so they belong with it under RECD. EqualizerAlignment and Test level the reference microphone, so they belong with Reference.

I fold these into the existing arms rather than adding new ones, and I add short comments saying why. I keep the throwing default so that truly unsupported activities still fail loudly. A test through IMC2RemService with a recording client should pin down that the speech mapping sends RECD before StartMeasurement, and that the Test equalization sends Reference before PerformEqualization.